Sheet numbers and view/sheet names built from a level number always get a literal "0" put in front of the number. That works for "Plan 2", which gives "A-02-…", but "Plan 12" turns into "A-012-…" and "P-Plan-012-…". The number should be shown as two digits in both places: single digits get a leading zero, and numbers that already have two digits stay as they are. This keeps sheet numbering consistent across all levels.

At present the level number is taken from the level name with any "Plan " prefix removed. It then goes into two strings. One is the base name, built as prefix + "-Plan-0" + levelNumber + midfix + scope box name. The other is the sheet number, built as prefix + "-0" + levelNumber + "-" + midfix + scope box name. The comment even records that "Plan 12" comes out as "A-012-XN". The fault is the hard-coded "0". It is a fixed string, not formatting to a width, so every level gets the extra digit whatever its length.

I'll use levelNumber.PadLeft(2, '0') in both places. It acts on the string, so a level name that isn't numeric still passes through without a parse failure. Names of two or more characters come out unchanged. I could parse the number and format it with "D2", but that would throw on or reject a non-numeric level name, so I won't. I also need to update the comment. The test should use "Plan 12" and check that the sheet number and the sheet name both keep "12" unpadded, for example "A-12-South" and "P-Plan-12-South".